The print-project delete confirmation sets its focused button with a name for the focus-button index that other dialogs do not use. Each caller spells that enum differently. The dialog should keep focus on Cancel, the second button, so a stray Enter does not delete a project.

Right now the delete-project confirmation builds a MsgBoxWindow with OK as the first button and Cancel as the second. It asks for focus with MsgBoxWindowFocusBtnIndex.BTN_INDEX_CANCEL. Other callers name the second button MsgBoxWindowFocusBtnIndex_Two or RightBtn, and the first button Buttom1. All of these are being brought onto one naming, FB_BUTTON_ONE and FB_BUTTON_TWO, so this call has to follow. The positional name is the better fit. SetFocusBtn picks a button slot, not a meaning. The button text comes from the constructor, so "Cancel" would be wrong wherever the second button says something else.

The result must stay the same: focus goes to the second button, which is Cancel here. Any other call site that still uses an old member name probably needs the same change so the project builds. A test should open this dialog and press Enter without moving focus. ShowMsgBox should then return non-true, and the project should not be deleted.